The key-binding editor in the input GUI helper is hard to read because the local flag tracking whether a field is still being edited has a name that says the opposite of what it means. It starts out true while the field should keep waiting for input, and is cleared once a mouse, keyboard or axis input is captured. Anyone reading the code has to reverse the name in their head. The flag should be named for what it means in both the two-key and single-key editing paths, with no change in how editing behaves.

In both editing routines of InputManagerGUIHelper, a local boolean called stopEdition starts as true. It is set to false when a mouse button goes down, when a keyboard event or shift arrives, when an axis state is captured, and in the last else branch of the axis handling. After GUI.EndGroup, `if (!stopEdition)` resets m_currentEditFieldID to -1. In the two-key version it also clears m_editPrimary. So true means "keep waiting for input" and false means "we got something, end editing". The name says the reverse, even though the comment above it ("Is still edition required") already describes the real meaning.

The fix is a pure rename to stillEditing, so that the initial true, the false assignments and the `!stillEditing` check read naturally: once we are no longer editing, clear the edit field. I thought about flipping the polarity instead, keeping a "stop" name, starting it false, setting it true on capture and testing it without negation. That reads just as well, but it touches every condition and assignment and risks an inverted branch. Renaming keeps every value and test exactly as it is, so behaviour cannot drift. The same kind of naming cleanup is going on in other scripts, and this fits with it.

Every use of the flag has to change together in both methods. That means the declaration, each `= false` in the mouse, keyboard and axis branches, the else fallback in the axis handling, and the final check. If one is missed it won't compile, which is a cheap safeguard. The variable is local to each method, so no other code can depend on the old name. I'll leave the cancel-key handling as it is and only check that it doesn't refer to the flag under another name.

Since nothing should change in behaviour, a test, or a manual check in the editor, should confirm a few things. Clicking a binding field and pressing a key, clicking a mouse button or moving an axis still records the input and leaves edit mode, with m_currentEditFieldID back to -1. In the two-key field, m_editPrimary is also cleared. If no input arrives in a frame, the field stays in edit mode.